When the smelter overheats and melts down while ore is loaded, and the player takes the ore out before the meltdown finishes, the end of the meltdown breaks. The smelter tries to restart forging from the first item in the ore container even though the container is now empty. The wanted outcome is that a meltdown with no ore left simply ends: the meltdown state clears, no new forging starts, and no error is raised. This matters because pulling ore out mid-meltdown is an ordinary player action and should leave the smelter idle and usable.

In SmelterTransformer, the branch that finishes a meltdown sets _meltingDown and _timerStarted to false. It then calls StartForging on _components.oreContainer.GetItems()[0].Item without checking anything, and after that it calls UpdateToggles. That assumes ore is still in the container. During the meltdown the container stays open, so the player can remove the ore. When the meltdown then finishes, indexing the first item of an empty list probably throws. Even if it does not throw, the smelter would try to forge from nothing.

The fix is to guard the restart with oreContainer.IsEmpty(). If ore remains, forging resumes as it does now. If the container is empty, we skip StartForging but still clear the meltdown flags and call UpdateToggles, so the UI reflects the idle state. I prefer this over locking the ore container during a meltdown, because being able to pull ore out seems to be a deliberate part of the meltdown. The smallest correct change is to stop assuming the container is non-empty. I should still check whether other callers of StartForging make the same assumption.

The existing activity test only gets as far as loading ore and confirming that activeTransformation is running, so it needs to drive a real meltdown. The melt data needs a heat range whose upper bound, 0.5, is low enough to exceed, plus a bellows heat gain rate and zero timeBeforeMeltdown. The smelter has to be something Stella can actually interact with. That means an INTERACTABLE layer, a trigger BoxCollider2D, an InputInteraction, and a position where she stands. The minigame's pump input is bound to ACTION_ACCEPT, and ventingLossRate is set. The animated progress indicator probably also needs a tk2dSprite next to its animator once the animation really plays.

The test should press INTERACT and then ACTION_ACCEPT through ReInput.Host, run briefly, and assert that transformer.meltingDown is true. It then removes both ore and runs long enough for the meltdown to finish. At that point it asserts that meltingDown is false, that activeTransformation is null because the lost progress leaves nothing running, and that no errors were logged. The null-transformation and no-errors assertions are what pin the empty-container path.